The software update type enum has a misspelled name, and its members are duplicated by old product-name aliases that share the same numeric values. Code mixes both spellings, which makes the checks on the connected coach type hard to read and easy to get wrong. There should be one correctly spelled enum with a single name per value.

Right now SofwareUpdateTypes defines CoachApplication, BtomApplication and BtomPlusApplication as 1, 2 and 3. It also defines aliases that reuse those values: FennodexMobileServer and Coach equal CoachApplication, KCoach and EdgePro equal BtomApplication, and KCoachDR4 equals BtomPlusApplication. Callers use whichever name they like. One place checks FennodexMobileServer or KCoachDR4, another checks KCoach or KCoachDR4, and a third goes through a using-alias, CogConfigurationTypes, and checks Coach or EdgePro. With the aliases in place, nobody can tell that these checks compare the same three numbers. I am renaming the enum to SoftwareUpdateTypes and dropping the aliases instead of marking them obsolete, so the build fails at every old name and each one gets mapped by value. That also lets the CogConfigurationTypes alias go. ConnectionStatus gets the same cleanup: NONE, LISTENING, CONNECTING and CONNECTED are removed in favour of None, Listen, Connecting and Connected.

The numeric values stay 1 to 3. Stored settings such as ConnectedCoachType hold those numbers, so they keep working. A test should check that the values stay 1, 2 and 3 and that 0 is still not a valid member. It should also check that the mapped conditions behave as before. AttemptInternetConnection should be true for types 1 and 3. Sending the zip should happen for types 2 and 3. IsOldProduct should hold for types 1 and 2. Serialization or reflection that uses the enum's name should probably get a look too.